Deleting a user should fully clean up that user's timelines: each timeline's activities and activity report go too, and the deletion is recorded as a server action with a clear reason. Otherwise a deleted user's data can linger in reports and activity queries.

Right now, user deletion removes a handful of settings by id. It then loads every timeline through _timelineService.GetAllAsync and keeps those whose OwnerId matches the user. For each one it deletes the setting keyed by the UploadToken and passes the timeline object to _timelineService.DeleteAsync. The timeline service now offers GetTimelinesAsync and DeleteTimelineAsync instead. The delete call takes a TimelineKey, a reason and a deletedByUserId, and per its contract it removes the timeline together with its activities and report. So this call site has to move to that API.

I'll pass the timeline's TimelineKey, the reason "DeleteUser", and null for deletedByUserId, since the doc comment says null means the server is deleting it. The owner filter and the upload-token cleanup stay as they are. Other callers of the old methods probably need the same change and still need a look. A test should give two timelines to one user and one to another, delete the first user, and then check three things: only the other user's timeline and its report and activities remain, the deleted timelines' reports and activities are gone, and their upload-token settings are gone.